The salary-raise tests check comma-decimal input only in a separate narrow test. The main end-to-end raise test still types a whole-number percentage ("3") under whatever culture the machine uses. It therefore never shows that a Dutch user who enters "2,50" gets the right factor, the right stored amounts and the right report. The same split exists for the SEPA export and the loon-code editor tests. The main scenario tests should run under nl-NL with a decimal-comma value, so the realistic path is checked from start to finish rather than in isolated fragments.

Today the main raise test calls Kies with "3". It asserts that LoonK is 105 and that Perc is 1.03, clicks CmdDoe and CmdPrint, and then checks the stored amount 1030, the untouched 3000 and 2500, the "loonkode niet gevonden" line for 0002, and the report text "0001 Jansen +1000 +1030". Comma parsing is covered only by PercentageMetKomma_RondtNaarBoven. That test sets nl-NL, enters "2,50" through Kies with an extra third argument, clicks CmdDoe and checks that 2345.67 becomes 2405. That split leaves the full flow (list, print, report, visibility) untested with a comma value.

I plan to set CurrentCulture to nl-NL inside the main test's callback and enter "2,50". The expectations then become Perc 1.025, a stored amount of 1025 and a report line ending in "+1025". The other assertions stay as they are: 3000, 2500, the missing-code line, "Loonkode 105" and the form staying visible. With that in place the separate comma test is redundant, so I remove it. One thing I'm giving up: 1000 × 1.025 is exact, so the main test does not exercise rounding up the way 2345.67 did. Whether that rounding case is pinned somewhere else still needs a look.

The same folding applies in the sibling test files. In the SEPA test, a booking of 1800.45 for employee 0002 and nl-NL culture move into SepaBestandKloptMetDeRegelsEnWordtGezipt. There I assert that 1800.45 appears among the InstdAmt values and that nettoTotaal equals totaalPerBank plus totaalPerKas. The existing count of 5 stays. In the loon-code test, entering "12,50" before renaming to Bonus should end in a stored "12.50" in the last field. After that, the standalone cent tests can go.